MainWindow3's setup code is very hard to follow because almost every helper and collaborator method it calls has a one-letter name such as A, a, B, b, t or F. Several of these are overloads that differ only by argument type or letter case. Reading the toolbar construction, the summary panel wiring or the underlying-switch path means jumping to each definition to learn what it does, and mixing up A and a goes unnoticed. I want these calls to use names that say what they do. Behaviour, layout and the order of calls must stay exactly as they are today.

The window builds its option strip through local helpers that are all called A, plus one called t. A(420.0) creates a sized section. A(panel) wraps a group into a row. A(choices, title, tooltip) adds a titled group and returns a panel whose Children get the form grid or the preset box. The four-argument A(title, choices, tip, null) turns the section into a menu entry, and t() yields the separator placed after it. The view-switch code calls F() between two visibility groups. SummaryView is configured with A, a, B and b for spaghetti, palette, background and stats, and SummaryView.A(string) sets the underlying. So A(bool) and A(string) sit on the same object with unrelated meanings. Only the argument type separates them, and only the letter case separates A from a.

That overloading is the real hazard. It is not just ugly. A call meant for the underlying could bind to a different overload after a type change, and nothing would flag it. The pnl-style object behind appState has the same problem: GetPnl().A(underlying) takes the symbol, while A(OptionsRefreshSeconds) takes the refresh period. I am giving each role its own name. The helpers become CreateSection, AddWrapRow, AddGroup, CreateMenuSection and CreateSeparator, and F becomes ApplyCvdVisibility. The summary setters become SetSpaghetti, SetPalette, SetWaveBackground, SetPanelStats and SetUnderlying, and the symbol setter becomes SetSymbol. Once the names differ, overload resolution can no longer pick the wrong method.

I could rename only the public-facing calls or add comments at each call site, but comments drift and the overload hazard would remain. Wrapper methods that forward to the old names would double the surface and keep the ambiguous members alive. A straight rename across the partial class and its collaborators is the cheapest option that actually removes the confusion.

One spot needs care. The window reaches the options feed through appState.C() for the refresh period and for the expiry lookup in RefreshExpiries, but through appState.GetPnl() for the symbol. I intend to route all of these through GetPnl(). That is only a pure rename if C() and GetPnl() return the same instance. It probably does, since both feed the same underlying/expiry flow, but I need to check that before folding them together. If they differ, the refresh period or the expiry list would go to the wrong object. The order of calls also matters and must stay put: RowIndex reset before the first AddSettingRow, the refresh period set only after every panel exists, and ApplyCvdVisibility running between the two visibility groups.

The rename reaches beyond this file. The other partial pieces of MainWindow3 call appState.A() for settings, k() for the account id, a() for state, H() for prop rules, I() to save, and Chart.A for starting a drawing tool. All of these need the same treatment, with the settings accessor unified as GetSettings and SetWave* forwarding to the new SummaryView setters. The declarations on SummaryView, the app state class and the chart also need renaming. I will then rely on the compiler to find any call site I missed, keeping in mind that a leftover one-letter call could still bind to a surviving overload.

Because no behaviour should change, tests should pin down the wiring rather than new logic. Toggling each wave option should set the matching settings flag and reach the matching SummaryView setter. Spaghetti must not drive palette, for example. Switching underlying should update the item caption, the summary, the pnl symbol and the button highlight. Startup should pass OptionsRefreshSeconds to the same feed object that RefreshExpiries queries.